New joint sets get a Fisher distribution option of DIP_DIR by default, even though FisherK = 70 and FisherStDv = 5 are set alongside it. Defaults should treat the Fisher K value as the default parameter. The file also has unused using directives that should go.

In the constructor's default setup, FisherK is 70 and FisherStDv is 5, but FisherDistOption is set to iFisherDistributionProperty.fisherDistOption.DIP_DIR. That option does not fit the numeric Fisher defaults next to it. The comment says the orientation method defaults to DIP_DIP_DIRECTION, and jointOrientationDistributionMethod stays that way. So the Fisher option only matters once a user switches to FISHER. At that point they should get the K-based parameterisation. I'm setting the default to fisherDistOption.FisherK and keeping the defaults for K, standard deviation and orientation method unchanged.

I'm also dropping the `using Geometry;` and `using JointGeneratorHelpers;` directives, since nothing in this file probably still needs them. A build should confirm that. I still need to check that FisherK exists in the enum, and whether serialization or UI code assumes DIP_DIR as the starting value. A test should construct a default joint set and assert FisherDistOption == FisherK, with the orientation method still DIP_DIP_DIRECTION.